The card view's indicator strip lays out wrongly. A default card does not show a thin strip beside its content on the left. After the position changes, the strip can end up on the wrong side or at the wrong size, depending on whether content was set before or after. Also, SwipeToDismiss and FadeOutOnSwiping do nothing, and they and IsDismissed cannot be read back. The strip should sit on its configured side at its configured thickness whatever the order of setup. Swiping a card should dismiss it, fading it if asked, and report the swipe's direction.

Today the constructor builds baseLayout as a StackLayout without setting its orientation. The indicatorView is FillAndExpand on both axes and gets no WidthRequest. Because the default IndicatorPosition is Left and the changed callback only runs when the value differs, nothing ever makes the default card horizontal or gives the strip its thickness. The strip and the content compete for space in whatever the stack's default direction is, instead of the strip being a narrow column on the left.

The position handler has two further problems. It treats double.NaN as "unset" for WidthRequest and HeightRequest, but Xamarin.Forms uses -1 for an unset request. So the first check always passes, and the handler then writes NaN into a size request, which is not a sensible value for measurement. Child order comes from OnDescendantAdded, which Top, Right and Bottom subscribe to again on every change and never unsubscribe. It only reorders when a descendant is added, so a card whose content is already set when the position changes keeps the old order. Left never subscribes but still reorders through earlier subscriptions.

My fix starts in the constructor. It sets the stack to Horizontal, makes the strip Fill rather than FillAndExpand so it keeps its thickness next to the expanding content, and sets WidthRequest to IndicatorThickness, so the default Left layout is complete without the callback. In the position handler I switch the sentinel to -1, both in the checks and in the values written. I considered keeping the event-driven reorder and just unsubscribing properly, but it would still depend on when content arrives. Instead I replace it with a plain UpdateChildOrder, called at the end of every position change, which clears the children and re-adds strip and content in the needed order. The BoxView guard becomes unnecessary because nothing re-enters. I need to check that contentLayout stays the single content holder, so that setting Content after a reorder lands in the right child.

For swiping, I add getters for IsDismissed, SwipeToDismiss and FadeOutOnSwiping, and call AddSwipeGesture from the constructor. It attaches a pan recognizer that bails out when SwipeToDismiss is false or the card has already been swiped. Past half the parent's width, it raises Dismissing with the swipe's direction, sets IsSwiped unless cancelled, and animates the card off. Otherwise it resets the card. The IsDismissed handler then needs to report that direction in Dismissed when IsSwiped is set, and keep the default Left for a card dismissed through the flag. The doc comments for these properties and for IsSwiped should now describe real behaviour.

Edge cases include a card that changes position across axes, which swaps the size requests: one becomes -1 and the other takes the thickness. Content may be set before or after the position. A cancelled Dismissing leaves the card in place and resets it. A Canceled pan never dismisses, however far it went. With FadeOutOnSwiping off, opacity should stay at its starting value.

Tests should lay the card out at a fixed size and check the strip's bounds. For the default card, that is a left column of the default thickness. Then, for every position and both content orders, after first passing through a position on the other axis, check the strip's index in the stack and its WidthRequest (the thickness or -1). For swiping, drive the pan controller and check that the gesture is ignored when SwipeToDismiss is off, that a long pan dismisses with the right direction, and that a short pan returns the card.